The ICD-10 diagnosis–patient pairing transactions import namespaces they don't use: equipment transactions and messages, management authorize/file types, and Business.Transactions.Current. This makes their dependencies misleading and ties them to unrelated modules. They should reference only what they use, with behaviour unchanged.

This transaction file under Icd10DefinitionsPatientPair opens with five using directives it probably never uses. They are RALSAREL.Business.Transactions.Equipment, RALSAREL.Common.BusinessMessages.Equipment, the two Management namespaces (AuthorizeTypes and File, written with a "DatabaseTypes" spelling unlike the "DataBaseTypes" used elsewhere), and RALSAREL.Business.Transactions.Current. They look like leftovers from a template. The sibling pairing files have variants of the same block, some with RALSAREL.Common.Objects.Equipment in place of RALSAREL.Business.Transactions.Current, so I clean them all together rather than one at a time. The same cleanup goes into the PatientCurrentGroup file that still imports AuthorizeTypes. In the ECP transaction, which refers to types through the shorthand Common., I spell those references out in full as RALSAREL.Common.

The lines above the block, Helpers, DataBaseTypes, DBHelpers and Interfaces, stay as they are. The edge case is a type from a removed namespace that is in fact used somewhere in the file body. I still need to check that each identifier resolves without these imports. Nothing runtime changes, so the real test is that the solution builds cleanly. The existing pairing transactions should then return the same results as before.